The PDF object classes use different names for the same overridable operations: some call size counting, writing and copying by one set of names, others by another. The number type must match the single naming the rest of the object model is moving to, so everything builds and behaves the same.

Right now the number type overrides CountSize, WriteTo and Duplicate. Boolean and array use EstimateLength and DeepCopy for the same ideas, and name and dictionary follow the number's spelling. That split is what I'm fixing. The object model is settling on CountObjects, SaveObject and GetSelf, with Finish for releasing items. The abstract base probably declares those now, but that still needs a look. If it does, the old overrides no longer override anything and the build fails. I'm renaming the methods rather than adding forwarding wrappers. Keeping two names for each operation would bring back the very inconsistency I'm trying to remove.

The bodies stay exactly as they are. The size is still the length of ToString(). The countedObjects argument is still ignored, which is fine for a leaf value that can't be shared or cyclic. Writing still sends ToString() to the destination stream. The copy is still a fresh PDFNumber with the same value. The containers now recurse through the new names, so every leaf type must be renamed at the same time. Any remaining callers elsewhere in the project still need checking.

A test should pin down three things. The counted size equals the length of the text that gets written. The copy is a separate object that compares equal to the original. A number nested in an array or dictionary gets counted and written through the new names.